The navigation container names "LoginContainer" and "MainContainer" are typed as bare strings wherever the app builds or switches containers. A typo or rename in one place would break login, logout or auto-logout navigation silently. The names should be defined once and shared everywhere.

Right now AutoLogout and the manual logout path in this view both call CoreMethods.SwitchOutRootNavigation("LoginContainer") with a literal. The App setup builds the FreshNavigationContainer instances with the same literals, and the logon page switches to "MainContainer" the same way. FreshMvvm matches containers by name, so nothing checks that these strings agree. If one drifts, the lookup fails only at runtime, and it probably fails only on a logout or timeout path that gets little testing.

I want a single static holder of constants, MyNavigationContainerNames, with LoginContainer and MainContainer. Every call site and both container constructors will use it. An enum would need a conversion at each call, so plain string constants keep the FreshMvvm calls unchanged. Behaviour should stay identical because the values remain the same text. A test should check that after logout and after auto-logout the root is the container registered under the login name, and that a correct password switches to the main container. I still need to search the project for any other literal uses.